In the example tree scene, the row views built from the templates do not reliably get their selection highlight, so selecting a row may show nothing even though each row carries a highlight object. The highlight created for a row should be the one its view drives, for plain rows and for the header of expandable rows alike. Related to this, a transition that is hidden a second time should play its outro again from the start instead of snapping straight to the end, so repeated selections fade out visibly each time.

The scene builder makes a template row with Row, which adds a "Highlight" child with a TweenedTransitionableObject and a TonicTreeViewSelection. Wire then looks the selection up again with row.GetComponentInChildren<TonicTreeViewSelection>(). All of this happens under the "RowTemplates" object, which is deactivated right after it is created. Unity's GetComponentInChildren without the includeInactive flag probably skips objects that are inactive in the hierarchy, so the lookup can come back null and the view ends up with no selection at all. That would explain the missing highlight in both the plain row and the expandable header.

I could pass includeInactive: true, but the builder already holds the exact component it just created, so searching for it again is roundabout and fragile. If another TonicTreeViewSelection ever appears under the row, a search could also pick the wrong one. I'll have Row hand the selection back through an out parameter and give it to Wire directly. Both call sites already keep the GameObject that Row returns, so an out parameter fits better than changing the return type. For the expandable view, Wire runs before the toggles and hints are added under the header, and passing the component removes any question about what the header contains.

Once the highlight is wired, it is hidden and shown again and again. The tweener's Play only jumps to the start of the requested direction when restart is set, and otherwise goes on from the current progress. A play that begins at its own end therefore has nowhere to go and finishes at once. I'll treat "already standing at that end" like restart, which means progress equal to 1 when playing forward or 0 when playing backward. The intended effect is that a second hide replays the outro. A play that starts partway through still continues from where it is, so reversing in the middle of a tween keeps working.

The transition test should cover the second hide: show without animation, hide with animation, and check that partway through the alpha lies strictly between the bounds. After the full duration the alpha should be zero, and the completion callback should have fired once more.